The per-game graphics profile carries a pile of settings that feel like overkill, and the hardware check needs to decide whether a GPU meets a game's minimum Direct3D feature level and video memory. Feature levels should compare correctly, lower below higher, and match the values Direct3D itself reports.

Right now each registry entry's GameGraphicsProfile spells out DefaultApi, DxvkMappedApi, MinimumD3DFeatureLevel, D3D12MinimumVideoMemoryMegabytes, the anisotropic cap flag, windowed size, NativeD3D12MapsToD3D11 and RestartForGraphicsApiChange. I want it cut down to a built-in default API, a minimum optimal feature level and VRAM, and a compatibility resolution. Then the detected hardware gets judged against that threshold. For that, the feature level type belongs beside HardwareGraphicsInfo. I give it Direct3D's own numbers (0x9100 up to 0xc200) so a raw level from the device casts straight across and plain ordinal comparison works. A 0..n sequence would need a lookup table, and a level added later would break it.

Unknown is 0, so it compares below every real level. The check probably has to treat it as "not detected" rather than "too weak", especially for the failed-detection fallback. Any older definition of this enum needs a look so there is only one. Both registry entries move to the new profile parameters. Tests should pin the ordering, that Level_11_0 meets a Level_11_0 minimum while Level_10_1 does not, raw-value casts, and how Unknown is handled.